The Global class has two empty regions, one for payment and statistics and one for spiritual pulse, that declare no members. They make the list of shared managers look larger than it is and imply features that do not exist. Clean them out so that every remaining region holds real content.

Global groups its static reference managers and services into labelled regions such as announce, toys, equipment, and friends and shops. Two of those regions, "支付与统计" (pay and statistics) and "经脉" (spiritual pulse), contain nothing between their opening and closing markers. They look like placeholders for planned systems that never got members here. Because region markers have no effect on compilation, dropping them changes nothing about behaviour. The only thing to watch is that each #region still pairs with its own #endregion after the edit.

I remove both empty blocks entirely rather than leaving a comment in their place. A stub comment would carry the same misleading hint. The equipment region still keeps item_mgr and closes normally, and the toys region still follows announce. Other code probably still mentions payment or pulse features elsewhere, and that needs a separate look. There is nothing to test beyond a clean build.